Several methods in the DAL classes store a result in a local variable, such as teachs, retBytes, model, list or robj, and return it on the very next line. This adds noise. The methods should return the expression directly, and nothing they return should change.

In this file the staff-filtering method builds teachs from userList. It keeps entries whose CompanyName is non-null and has no comma, and then returns teachs. The stream-reading method collects bytes into list, copies them into retBytes and returns that. Both temporaries serve no purpose. Other DAL files follow the same pattern with model, lstData, list and robj around Where/FirstOrDefault and Dapper Query calls, so I am tidying them all in one pass. I am not adding a broader refactor such as FirstOrDefault(predicate) in place of Where().FirstOrDefault(), to keep the change purely mechanical.

The behaviour must stay exactly the same. That means the same filter conditions and ordering, null from FirstOrDefault when nothing matches, and an empty list for an unknown type number. The ToList and ToArray calls still materialise the result before return, and inside the using-scoped Dapper blocks this still happens before the connection is disposed. No callers are affected. Any existing tests should pass unchanged. A test on the staff filter should pin down that null and comma-separated CompanyName values are still excluded.